The dialogs and pages still send their trace, debug and warning output through the old `JalleRa` logging class. That name is unclear and doesn't match the rest of the codebase. All logging in the About dialog and the other dialogs and pages should go through `Logger`, with the same messages and behaviour as before.

HelpMenuAboutDialog gets its static TraceActive flag from JalleRa.IsTraceActive(typeof(HelpMenuAboutDialog)). In ProcessEvent it calls JalleRa.Debug when the target alias is not "@aboutdialog", and JalleRa.Warning in the default branch for unhandled events. The other dialogs and pages follow the same pattern: DriverCheckDialog, DriverLoggingDialog, InstantStrokelineColorPickerDialog, InstantStrokelinePage and OSDPage. This is a plain rename of the call target to Logger. It keeps the same three members (IsTraceActive, Debug, Warning) with the same arguments, so the TraceActive gating and every message string stay exactly as they are.

A call-site rename is simpler than keeping JalleRa as an alias that forwards to the new class. An alias would leave two names for one thing. Logger has to expose matching signatures, and every remaining JalleRa call in files I haven't touched yet still needs a sweep, or the build breaks. There is no runtime logic to test beyond that. A clean build with no JalleRa references left, plus the same debug and warning output when tracing is on, is what to check.